When a cached band-map overlay for a locator is stale, merging the image starts a background refresh. Nothing tells the caller when that refresh has finished, so the displayed map stays out of date. I want the map-updated notification to fire once the background refresh completes, even if the download fails, so the UI can redraw.

In MergeImage, when the cache entry is old, the code creates a BackgroundWorker, wires DoWork to bw_DoWork, starts it with the band link, and reports lastUpdate as "n/a". It never hooks completion, so MapUpdatedEvent is not raised after the refresh. The fix is to subscribe a bw_RunWorkerCompleted handler that raises MapUpdatedEvent. I prefer this over raising the event from inside DoWork. RunWorkerCompleted runs whether DoWork finished or threw. I still need to check that the handler raises the event even when e.Error is set, and that it copes when nothing is subscribed.

The test seeds TheImageCache with an entry for a unique locator, whose last update is 20 minutes old. It points LiveMapAddress at an unreachable local port, so the download fails fast without network access. It waits up to 10 seconds for MapUpdatedEvent, and it restores the address in a finally block. This pins down that a failed refresh still notifies. There is no synchronization context in the test, so the completion event probably fires on a pool thread, and that is why I use a ManualResetEvent.